On the phone side, looking up the staff list for a money bill fails for some lookup types. The approver-based, operator-based and post-based lookups for a bill produce malformed SQL, so they error out instead of returning staff Ids and names. These lookups should return the matching staff like the other cases do, because the phone workflow depends on them.

The method picks a SQL string in a switch and then fills a DataTable from it. Cases 2, 4 and 6 each nest two subqueries: Staff filtered by Id in a select from User or StaffPost, which is filtered again by a select from MoneyBillDetail for @BillId. Each opens two parentheses but closes only one, so SQL Server rejects the statement with a syntax error. Cases 1 and 5 have a single subquery and are balanced, which is probably why only the bill-based lookups were reported.

The fix is to add the missing closing parenthesis at the end of each of those three strings. I am keeping the queries as they are rather than rewriting them as joins: the nested IN form matches the rest of the switch, and the problem is purely the syntax, not the logic. The @BillId and @UserId parameters stay as they are. Case 3 builds its text partly from StringResources.GetString, so I can't confirm its balance from the literal alone. I'm leaving it unchanged and noting that it needs a separate look. A test should run cases 2, 4 and 6 against a bill that has detail rows and check that each runs without error and returns the expected staff Ids and names. A bill with no detail rows should give an empty table rather than an exception.